When a fold is regenerated and exported (for example to .stl via Export...), it has only its two curved bands: the inner face and the outer face. Nothing closes the fold at either end of its start edge, so each end of the bend is left as an open slot between the two bands. The exported mesh is therefore not watertight, which breaks tools that need a closed solid. The fold should be closed at both ends, and those end faces should face out of the fold. The inside/outside orientation of the bands must stay as it is.

At present `CreateBendSurface(bTop)` does all of its work inline. It takes the angle from `GetCylindricalRadAngle`, the bend side `n` and the reference radius. It picks the face radius `rFace`, builds two arcs centred at `OrigEdgeP1 + r*n` and `OrigEdgeP2 + r*n`, and returns a ruled surface between them. The ruling direction is chosen so the band faces away from the axis on the outer face and towards it on the inner one. When the angle is below 1e-6 or `rFace` is under `UserMode._dTolerance`, it falls back to `CreateFlatSurface`. `Regen` then emits only the two bands of a fold. The sector between the inner and outer arc at the P1 end, and the matching sector at the P2 end, are never produced. That is why the exported fold is open at both ends.

The end faces have to run between exactly the arcs that bound the bands. If they do, their boundaries coincide with the band edges and the mesh can close. So I want the arc construction in one place and not copied. I'll pull it into a private `BendArcs(bTop)` that returns the pair `{arc at P1, arc at P2}`, or null where the method used to fall back to a flat face. `CreateBendSurface` keeps its flat fallback when it gets null, and keeps the same orientation rule. That rule now reads the radius from `arcs[0].Radius` instead of the local `rFace`, and the side from `BendSide()` instead of the local `n`. I could build the end faces inside `CreateBendSurface`, but that method returns one surface, and it is called once per side, so neither call sees both sides' arcs. A separate enumerator that asks for both sides is cleaner.

`CreateBendEnds` fetches the arcs for both faces, and only for a folding object. For each end i it builds a ruled surface between the inner arc and the outer arc. It keeps that surface if its normal at the parameter midpoint (0.5, 0.5) points along (2i − 1)·(P2 − P1), that is, backwards at P1 and forwards at P2. Otherwise it flips the order of the ruling. Testing the normal directly is simpler than deriving the sign from the cross products, as the band does, and it does not depend on which side is bent.

Edge cases. If either band is flat (null arcs), the enumerator yields nothing. A flat fallback has different boundaries, so a ruled sector would not fit, and leaving the ends out is better than emitting a wrong face. Non-folding objects also yield nothing, because the guard on `FoldingObject` keeps plates unchanged. A near-zero inner radius is already caught by the tolerance test in `BendArcs`, so no degenerate sector is built. Whether the tessellator splits the shared arcs the same way on the band and on the end face, so that vertices really match, still needs a look.

In `Regen`, the fold's end faces join the loop over the two faces by concatenating `CreateBendEnds()` before the null filter. They then get the object's colour and `byEntity` colour method like the bands, and whatever else that loop does for the other faces. The doc comments on `Regen` and the inline comment should mention the end faces.

The J29 test should keep its check on band orientation, but exclude facets whose normal has an X component, because those are the new end facets. For those end facets it should assert that the normal's X sign matches the facet's side of the plate centre at x = 100. It should also collect every facet edge with rounded vertices and assert that no edge belongs to only one facet. That pins down that the fold is now closed, for both InlineData cases.